On the purchase voucher form, the item grid shows no columns at all when no layout has been saved for the voucher type. Also, after picking an invoice in the search dialog, the print goes out for the voucher number in the form's invoice box, not the one picked. The designer's columns should show, and the picked voucher should print.

Right now Template starts by hiding every column of PGrid. Only then does it read the GridAdjustment rows for SalesType_Text and turn back on the fields that are listed. When that query returns no rows, nothing is turned back on, so the grid goes blank. I still hide everything first when a saved layout exists, because the saved layout decides which fields show. But I run the query before the hiding loop and skip the loop when ab has zero rows, so the designer's own visibility stays. Collapsing the loop's upper bound to -1 in that case keeps it to one loop and avoids wrapping it in an If. A test should cover a type with no saved rows (all designer columns visible) and a type with rows (only the listed ones visible).

In the search block, NEWFORM is opened with Tag "INVOICE" and a date filter. On OK it calls Set_PrintInfo with TInvoice.Text, which is the voucher already on the form and probably a fresh unsaved number. The number the user chose sits in NEWFORM.SEARCHTXT.Text, so that value should go to Set_PrintInfo. A test should pick an invoice different from the one on screen and check that the picked one prints.